The XML serialization method names its local node variable `cdnDT`, a cryptic abbreviation whose meaning is unclear. A sibling model class has the same problem with `cdnFailureMode`. Readers should be able to see at a glance that the variable is the root table element. Behavior must stay exactly the same.

In this method a local `XmlNode`, currently `cdnDT`, starts as null. It is created from `xdoc.CreateElement(DESCDATA_DISTRIBUTIONTABLE)`, filled through `SaveToXML(ref ...)`, and appended to the document before `XMLUtils.GetXMLFromDocument` produces the string. The `cdn` prefix is unclear. For a distribution table element, `nodeTable` says what it holds. The sibling class is moving from `cdnFailureMode` to `nodeCode`, so the two methods will follow one `node…` convention. There the variable goes into `SaveToXML` still null, while here the element is created first, as the existing comment explains. I keep that difference.

This is a pure local rename covering the declaration, the assignment, the ref argument and the append. No signatures, constants or output change. The catch block probably doesn't use the variable, but I'll check. Existing tests that round-trip the generated XML should pass unchanged, and the compiler catches any missed reference.